In the chat protocol handler, two message branches keep locals whose names carry no meaning. One is the team-member loot notice, which builds an item link. The other is the league boss start announcement, which builds a coordinate link. The item link's text is held in `arg4` and the instance id read from the stream is held in `arg7`. Anyone reading or changing how these chat lines are formatted has to trace each value back to find out what it is. Both locals should get names that say what they hold, and behaviour must stay exactly the same.

Right now the team loot branch creates an item with `UEIvtrItem.CreateItem` and wraps it in `UELinkIvtrItem.CreateLinkItem`. It stores the link's `GetText()` result, or an empty string when the link is null, in `arg4`. That value is the final argument to either `CHAT_SELF_MEMBER_LOOT` or `CHAT_TEAM_MEMBER_LOOT`, and which one depends on whether `num12` is the host player ID. The league boss branch reads an int and then a uint from `octetsStreamLE9`. The uint is cast to int and stored in `arg7`, then handed to `UELinkCoordBase.CreateLinkItem` with the coordinates and `num16`. The name `argN` only tells you the value goes into a format call. It says nothing about what the value is, and in the boss branch it isn't even a format argument.

I'm renaming `arg4` to `itemLinkText`, because it is the text of the item link, and `arg7` to `instanceId`. The second name is my reading of the third parameter of `UELinkCoordBase.CreateLinkItem`. I should confirm that parameter really is an instance or map id before I settle on the name. If the parameter name there says something else, I'll match it. I'm keeping the scope narrow on purpose. The surrounding code is full of similarly opaque names such as `num12`, `num13`, `num16`, `arg6` and `text4`. Renaming all of them together would make the edit much harder to review, and it would bury the point of touching these two branches.

A few things must not change. The order of unmarshal calls must stay the same, because the stream is read position by position. The unsigned-to-signed cast on the instance value stays as it is. Each format call must keep the same arguments in the same positions. The existing comments already say that the self-loot and team-loot strings take different numbers of arguments. They also say that `CHAT_LEAGUE_BOSS_START` depends on argument order. The new names must not collide with any other local in the same switch scope. A `case` block in C# shares scope with the enclosing switch unless it has its own braces, so I need to check that `itemLinkText` and `instanceId` aren't declared elsewhere in that switch.

No other file needs to change. A test, if one is written, should feed known packets through both branches. It should check that the loot message text is unchanged, both for the host and for a non-host member. It should also check that the boss coordinate link gets the same instance value as before, including a uint above the signed range.